On the game-over panel, tapping the watch-video button for extra time or extra life disables that button right away. When there is no internet connection, or no ad object is found in the scene, no video ever plays. The button then stays greyed out for good, so the player cannot retry once the connection returns. The button should become usable again whenever the video cannot be shown.

Today Full_Life disables WatchVideoLife and starts CheckInternetConnection1, and the Full_Time path probably disables WatchVideoTime the same way. Only Givefull_Life, which runs after a finished video, enables the button again. Both coroutines do nothing else when the check fails: with no internet they only turn on NO_Internet, and when the ad object is missing they skip Show_R silently. In either case the button stays disabled forever. I want each failure branch to set its button back to interactable, WatchVideoTime in CheckInternetConnection and WatchVideoLife in CheckInternetConnection1. The success path stays as it is, because the video callback handles it.

I keep the button disabled during the check instead of enabling it up front, so repeated taps cannot start several checks. While I'm in these coroutines I also dispose the WWW object once the check is done. I do the same in the similar connection checks in Splace and ChooseLevel for consistency. The comment in Full_Life needs updating too. The test should run a race to game over offline, press Full_Time, then lose again and press Full_Life. It should assert that NO_Internet shows and that both buttons are on.